Today a company's customization in empresa.xml only gives whether it keeps an office copy. It cannot carry a client code, and it cannot differ per module. Some customers need their personalization to depend on which module is running, and screens need to know the company's client code. Each module should read its own customization when one exists and fall back to the company's general one otherwise.

The existing LePersonalizacaoEmpresaAtual(empresa) loads empresa.xml from the company's data folder. It takes the first personalizacao element under the root and fills RadarPersonalizacaoBaseInfo with CopiaEscritorio, defaulting to false when the element or attribute is missing. I want a codigoCliente attribute read the same way, as a nullable int defaulting to 0, both there and in a new overload. The new overload takes a Modulo. It looks among all personalizacao elements for one whose modulo attribute equals modulo.ToString(). If none matches, it delegates to the existing method, so current files with a single untagged element behave as before. Matching on the enum name keeps the XML readable. It also means the attribute must be spelled exactly like the enum member, including case.

Edge cases: a null empresa returns null here. The old overload probably doesn't guard against that, so that still needs a look. When the file has a module-tagged element but no untagged one, the fallback's Element("personalizacao") would pick the first element, which may belong to another module. It is worth deciding whether that is acceptable. I need System.Linq for FirstOrDefault. RadarPersonalizacaoBaseInfo needs a CodigoCliente property, which probably lives elsewhere. Callers that care about modules need switching to the new overload. Tests should pin down: a module-specific element wins, a missing module falls back, and missing attributes yield false and 0.